Two views each build their grid text columns by hand, repeating the same setup: data property, name, header, read-only flag, width, format and alignment. This duplicated logic should live in one shared place so the views stay consistent. Programmatic sorting stays as it is today.

Right now the column helper in this view creates a DataGridViewTextBoxColumn with DataPropertyName and Name set from propriedade, HeaderText from titulo, ReadOnly true, Width from largura and SortMode Programmatic. It then sets the format and the computed alignment on DefaultCellStyle. The alignment is MiddleLeft when formato is null, MiddleRight when the format starts with "#", and MiddleCenter otherwise. Another view holds an identical block. I want both to call DataGridFacilities.Coluna, passing propriedade, titulo, formato, the already-computed alinhamento and largura, and then set SortMode to Programmatic on the result.

I keep the alignment calculation local and pass it in, so each view still decides alignment the same way. Sorting is the only setting specific to these views, so I apply it after the shared call rather than folding it into the shared helper. I still need to confirm that Coluna sets DataPropertyName, Name, ReadOnly true and the cell style format exactly as the old code did, null formato included. A test should check that the resulting column matches the previous property values and keeps Programmatic sorting.